In the TDScript parser, the TPT schema column specification recovery calls wrap the column-specification factory in an explicit `new Factory<TdsTptSchemaColumnSpecification>(...)` delegate construction. This happens in three places. The wrapping is noisy, and the surrounding parser code is being moved onto a new runtime namespace. I want these call sites written in the plain method-group form, so the recovery code reads cleanly and stays consistent with the rest of the parser. The recovery order and the null-on-failure behaviour must not change.

In the schema column specification rule, the code resets the cursor to the rule root and then tries TptSchemaRecovery. If that result is a failure, it tries TptSchemaRecovery2, and if both fail it returns null. The second rule resets the same way but tries only TptSchemaRecovery, and it returns null when FailOps.MλIsFail reports a failure. Every one of these TryRecover calls builds its factory argument as `new Factory<TdsTptSchemaColumnSpecification>(TdsTptSchemaColumnSpecification.Factory)`. That explicit construction is redundant. C# converts a method group to the delegate parameter implicitly, because the generic argument is already given on TryRecover.

I plan to pass `TdsTptSchemaColumnSpecification.Factory` directly at all three sites and leave everything else as it is. That includes the recovery sets, the order they are tried in, the failure checks and the `this.` qualifier on the single-recovery call. I considered adding a cached static delegate field. That adds state for no gain, and the other parser code is removing static fields from this class, not adding them. One thing still needs a check: the `Factory` delegate type, now under the Zenletia namespaces, has to have a signature compatible with the static `Factory` method. Otherwise the implicit conversion fails to compile. I also need to confirm that `Factory` does not become ambiguous between the delegate type and the member name in this context.

Behaviour should be identical, so the existing parser tests are the right guard. A useful test would feed a TPT schema with a malformed column specification. It should pin down three things: the first recovery set is preferred, the second is used only when the first fails, and the single-recovery rule yields null when TptSchemaRecovery fails.